The request managers will not compile once the library stops referencing the shared UI, controller and models namespaces. They only need the common utility types, such as the HTTP method names. The library should build on its own, with POST completion requests still recognised as before.

This request manager imports Mivolin.Common.UI.Drawing, Mivolin.Common.UI.Forms, Mivolin.Common.Controller and Mivolin.Integ.Domain.Models. Nothing in the parts I am touching seems to use them. With those namespaces no longer available, the using directives alone break the build, so I drop them here. I do the same in the sibling request managers that carry the same stale imports. The HTTP constants are going to live in Mivolin.Common.Utility, so the existing using for that namespace stays.

The POST check in the completion path reads Common.Utility.HTTP.POST. That partial name is resolved against the enclosing namespaces of Mivolin.Integ.Domain.RequestManagers, so it could probably bind to a different "Common" namespace than the one intended. I spell it out in full as Mivolin.Common.Utility.HTTP.POST so it cannot depend on how that lookup goes. I could write plain HTTP.POST through the using, but the full name makes the target explicit. Behaviour stays the same: a request whose HTTPRequestType equals the POST constant still takes the amount-parameter branch. The main thing to check is that the project builds. A test sending a POST completion request should confirm the amount parameters are still built.